When a paragraph holds an entity, such as "Tom &amp; Jerry" or "Caf&#233; and &lt;tea&gt;", the XML import treats the space beside the entity as structure rather than text. The paragraph's source then loses that space or comes apart. A space next to an entity should stay part of the paragraph text, as it does beside an inline tag. The paragraph should stay in one row, and exporting it should write the input back unchanged.

When the reader reaches a text node, it moves leading whitespace into structStartingChars and trailing whitespace into structEndingChars. Two exceptions apply. One is when the neighbouring node, LastState or NextState, is an stag that filterconfig.IsInlineTag accepts. The other is when that neighbour is sdtd. The sdtd comparison appears four times in each condition, so entities are never excluded. In "Tom &amp; Jerry" the neighbour of "Tom " is an entity, so its space is split off as structure, and the row no longer reads "Tom & Jerry". The smallest fix is to turn one of the duplicate sdtd checks in each condition into a check against sentity, on both the leading side and the trailing side. This treats an entity the way an inline tag is treated. The remaining sdtd duplicates are redundant but do no harm. I also update the comment so that it names entities.

A test should use both an XML file and an HTML file, because the HTML filter probably relies on the same splitting, though I should confirm that. It should cover named entities and a numeric reference, and check that each paragraph is a single row ("Tom & Jerry" and "Café and <tea>"). It should then export the sources as their translations and check that the file comes back identical, except that &#233; is written as é.